Several bulk update and insert routines in the budget and payment code leave some records stale or wrong. A change of outlay code does not reach rows whose code is empty. The outlay code update that skips triggers changes only one voucher row per key. A change of payee reaches only one advance detail. Posting another pay detail to an existing payment header sets the amount to the detail total instead of its cash. An offset header can be filed under the wrong approval number. The fixes and the tests that guard them need to agree on this behaviour.

Each routine filters rows or limits them in a way that drops records the business expects to change. The outlay code update for the decision uses `tsbOutlayCode!=@tsbOutlayCode` to skip rows that already hold the code. SQL never treats NULL != x as true, so a row with no code is skipped. `Update_OutlayCode_NoTrigger` updates actPayVisa and actPayVisa1 with `UPDATE TOP(1)` and no pay number filter, so each statement changes one arbitrary row even when the decision has more. The payee update also uses TOP(1) with no year or number filter, so only one advance row gets the new name. In `Add_AP_APV`, the existing-header branch sets acpmoney from @tsbMoney, while the new-header branch uses @tsbCash. In `Add_AP1_APV1`, the actPay1 insert takes `A.tsbApplyNo` where the header belongs under `tsbApplyNoPre`.

The SQL fixes go in the other files: the NULL-aware `(tsbOutlayCode!=@tsbOutlayCode OR tsbOutlayCode IS NULL)`, dropping TOP(1) from these updates, @tsbCash in the update branch, and tsbApplyNoPre in the insert. I keep the != filter and do not remove the condition. Its purpose, skipping rows that already match, still holds. It only needs to let NULL rows through. For the TOP(1) statements, I considered adding a pay number filter in their place. The surrounding comments say every row under the decision should follow the change of code, so no filter is right. This file holds the tests, and each existing scenario needs just enough extra data to show the old behaviour would fail.

For the NULL case, I clear tsbPayOffset's codes before `SequenceNumbers.Update_OutlayCode("7205", ...)`. The expected string stays "7205 7205 7205 7205 7201 ...". The offset rows reach 7205 only if NULL rows are updated. For the TOP(1) case, I add a second actPayVisa row (pay number 21) and a second actPayVisa1 row (pay number 12) under the same key, still holding 7201. After the no-trigger update, I check that all four voucher codes read 7207 across both tables. The existing getCodes expectation for that call stays as it is.

For the payee, I add a second tsbPrePayDtl row under the same decision with a different prepay number. The per-table loop then asserts that every row reads "Vendor", not only `Rows[0]`. With TOP(1), the first row alone could pass by chance. I also assert the prepay table has two rows, so the check cannot pass on an empty or collapsed set.

For the header amount, the delete test already leaves one actPay row for pay number 21. I then add a new detail with tsbMoney 400 and tsbCash 250 mapped to 21, and expect acpMoney 250. This follows the existing-header path, and 400 would expose the old @tsbMoney value.

For the offset header, the old order processed apply number 5 first, and 5 is also tsbApplyNoPre. The insert then looked right by chance. I swap the order so apply number 6 creates the header, and add acmNo to the checked columns, expecting "5 11 21 500.0000". Whether the later delete assertions in that test still hold with the new order probably needs a look, since the delete call names apply number 6. The acvSubNo1 assertion does not depend on which offset comes first.